The technician report collections, like much of the business layer, refer to framework base types through opaque names such as T22, T32, T66, T62 and T92. Reading them gives no clue what a class derives from or what its overrides receive and return. The framework types should be referred to by their descriptive names: PersistentObjects, BusinessApplication, DaoRow, MapTable and DataFilterGroup. Behaviour must stay exactly the same, so the code becomes readable and easier to maintain.

TechnicianReportDetails currently derives from N3.N5.T22<TechnicianReportDetail> and takes an N3.N5.T32 application. Its GetNewPersistentObject override receives an N3.N6.T66 row, and GetTable returns an N3.N6.T62. Fill builds its conditions in a T92 group joined with LogicalOperator.OperatorAND. These names say nothing about their role. From how they are used, they are the persistent-collection base, the application, a data row, a table mapping and a filter group. The framework types are being renamed to PersistentObjects, BusinessApplication, DaoRow, MapTable and DataFilterGroup, so every subclass has to follow or it stops compiling.

I only swap type names and leave the logic alone. The constructor still sets IsDictionary to false. Each row is still built with the technician id, name and personal number. GetTable still returns RequestAgreementTable.Instance, and the filter keeps its non-null request_end_time and CreateByIdTechnician conditions. Some files alias the old names with using directives, but adding aliases here would just spread the opaque names further, so I use the real names directly. The same edit has to go into the sibling classes TechnicianReports, TechnicianReportDetail and TechnicianReportList, and into any other collection still on T22. Other collections also use a T15 attribute, which should become BusinessType. Nothing changes at runtime, so a clean build is the main check. A report test that fills details for a technician over a date range should still return the same rows.